Opening a TValue file through the shell's open-file path never puts the app in multi-file mode for .TVR files. Every file loaded in the current window clears multi-file mode and jumps to the Home tab, even a .TVR file, whatever the case of its extension. Also, when a file is opened in a new process instead, the recent-files list gets this window's current document path rather than the file that was opened. A .TVR file should set multi-file mode, and the recent list should record the file actually opened.

In OpenFileBase, the check on the file type compares Path.GetExtension(fileName) to "TVR". GetExtension returns the extension with its leading dot and in the case it has in fileName, so the comparison can never succeed. The IsMultiFileMode = true branch is dead, and every load here takes the other branch, which clears multi-file mode and selects Home. At the end of the method, rfVM.AddRecent(ParentDocument.FullPath) runs on both branches. After the branch that starts a new process with Process.Start, that adds whatever this window already holds, not the newly opened file.

The fix is to compare against ".TVR" after upper-casing the extension, so "report.tvr" and "REPORT.TVR" both count. A case-insensitive string comparison would also do. Upper-casing keeps the line short and matches the literal, and I'll update the comment to say what the branch now does. For the recent list I'll pass fileName directly. It is the file the user picked and it is right on both branches. ParentDocument.FullPath is probably the same as fileName after a local load, but that depends on the load completing and should be checked.

Alongside this, the usings move from Microsoft.Windows.Controls.Ribbon and the SolmeVan engine namespaces to System.Windows.Controls.Ribbon and EllaLinSoftware.TValue6Engine, matching the rest of the project. Tests should pin down three things. A lowercase and an uppercase .TVR both set IsMultiFileMode. A .TV6 file clears it. AddRecent receives the opened fileName on both the local and the new-process paths.